Loading several MT4 reports at once in the MT4 reports view starts every selected file immediately and in parallel. When two reports need the same symbol's days, their downloads unpack into the same folders at the same time and interfere with each other. Selected reports should load one after another, including files picked while a batch is still loading. The grid should keep updating as each report finishes, and the view should show it is done only once the last one is in.

Right now the file dialog handler loops over `openFileDialog.FileNames` and builds a new `HelperLoadMT4Report` for each file. It wires `OnProgress` to `LoadProgress` and `OnComplete` to `LoadComplete(helper)`, then calls `Execute` right away, so every load runs concurrently. That is the cause: two reports covering the same symbol unpack day data into the same folders at once. Adding a lock around the folder work would mean reaching into the helper. Serializing at the view is simpler, and the completion callback already gives a natural point to start the next load. I'll keep a `Queue<string>` of pending files. The handler enqueues all the selected files and starts loading only if the queue was empty beforehand. A later selection made during an active batch just joins the queue and doesn't start a second concurrent run. The head of the queue stays in place while its report loads, so a non-empty queue means "busy".

In `LoadComplete`, after the grid is re-sorted and rebound, I dequeue the finished file. If more files remain, I start the next one and return early, so `progressBar` only reaches 100 and `lblStatus` only shows "LOADED" after the final file. One caveat: if a helper never raises `OnComplete`, for example on a failure, the queue stalls. That behaviour still needs a look. A test should check that a second file's load starts only after the first completes, that a selection made mid-batch doesn't start a parallel load, and that "LOADED" appears once, at the end.